In the string memory, memory and timer setting windows, exporting the settings to a file and importing that file again does not give back what was exported when a comment contains a comma. The comment comes back cut short, or the row is read wrongly. Users should be able to rely on Export followed by Import returning every name and comment exactly as written, commas included. That way files can be used for backups and for moving settings between projects.

The three windows, DW_UserStringMemory, DW_UserMemory and DW_UserTimer, each have a private SaveExportFile and a private LoadImportFile that take a file path. The export format is probably comma-separated, with import splitting each line on every comma. A comment such as "a, b" then turns into an extra field, so the comment gets truncated or the fields after it shift. All three windows share the same fault, so I want to fix them together and in the same way, not patch just one.

I could fix the reader alone by taking everything after the fixed fields as the comment. That only works if the comment is the last column in all three formats, which I still need to check, and it does nothing for a name that contains a comma. Quoting fields on write and honouring quotes on read is more general. It also keeps existing files without commas readable as they are. The edge cases are a comment containing a quote character, an empty comment, and files exported before the fix. Those older files should still import.

The test should run a real round trip through the private methods via reflection, using a temporary file. For string memory, it should check the entry at address 5 in m_EditUSMList. For memory, it should check FitAddress 3 in m_EditUserMemoryList. For timers, it should check that uTBindingSource holds exactly one timer whose comment is still "a, b".